The scripted scene runner can click, touch and press keys, but it has no way to set a slider's value. So runs cannot drive slider-based UI, such as the blood bar or settings sliders. Add a step that sets a named slider to a given value, and document it with the other steps.

Program builds the main scene and then walks the arguments as steps. There is frames, click (finds a GameObject by path and hands it to StandIn.Click), touch, key and screen. None of these can put a UISlider at an exact value. A touch at coordinates would be fragile and imprecise. I'll add a "slide PATH VALUE" step that finds the object with GameObject.Find and writes its UISlider's value directly. I'll parse the value with CultureInfo.InvariantCulture, like touch does, so decimal points behave the same on every locale.

When the path finds nothing, I'll print a message the way click does instead of throwing. That message has to quote args[i - 1], because i has already moved past the path. An object that has no UISlider would still throw, which is probably acceptable for now. The summary comment needs the new step added to its list. A test should check that the slider's value changes, and that a bad path prints the message while the later steps still run.